The vector insert, unique and sort helpers (the pointer-range check for inserts of elements that come from the vector itself, the duplicate scan, the partition loop and `_Med3`) compute every comparison into a byte flag, then test that flag a few lines later. Some spots also reload the same keys and compare them a second time. This makes the ordering logic hard to read and easy to get wrong when editing. I want each of these conditions written as one readable comparison, with exactly the same results, tie-breaking and order of `op_LessThan`/`op_Equality` calls as today.

Each of these helpers follows one pattern. A condition is evaluated, a byte such as `inside`, `equal`, `previousBeforeCurrent` or `midBeforeFirst` is set to 1 or 0 from it, and a second `if` tests the byte. Many conditions are also written in negated form. For example, the previous element is judged "not before" the current one when `previousKey >= currentKey && (currentKey < previousKey || !op_LessThan(...))`. The flag then flips that back. In the partition loop the code also rereads `*(int*)pfirst` and its neighbour into `currentKeyAgain`/`previousKeyAgain` (and `pivotKeyNext`, `plastKeyNext`, and the gfirst/gprev keys) right after reading them, with no write in between.

I want to fold each flag into its `if`, stated positively. By De Morgan, `!(a >= b && (b < a || !lt))` becomes `a < b || (a >= b && !(b < a) && lt)`, and that is `a < b || (a == b && lt)`. This is the usual key-then-payload ordering the comments already describe. The pointer check `!(_Val >= last) && !(first > _Val)` becomes `_Val < last && first <= _Val`. The `nextEqual == 0` test becomes the negated conjunction with `!=` and `||`. The repeated loads can go: both loads read the same memory, and nothing between them stores to it. The comparison helpers probably do not write through their arguments, but I should confirm that before relying on it. So `currentKey`/`previousKey` and `pivotKey`/`plastKey` can serve both directions of the test.

I am keeping the short-circuit order exactly as it is. In the old form `op_LessThan` runs only when the keys are equal. In the new form `a == b &&` guards it in the same way, so the comparator is called under the same conditions and with the same argument order. In `_Med3` the ordering predicate still comes before `_Mid != _First`. In the duplicate scan `op_Equality` still runs only after the integer keys match. I am not reworking the loops into another algorithm, such as a shared comparator helper. The aim is readability with the control flow left as it is, and changing the structure would make it harder to check equivalence.

The gfirst and gprev scans need care. There the outer `if` keeps its existing negated form, meaning "pivot is not before gfirst", and the test that used to sit under `pivotBeforeGfirst == 0` now nests directly inside it. I must check that the rest of that former block, after the `break`, stays inside the same braces. I also need to check that nothing after the old `else` path depended on the flag variable. Once the flags are gone, I delete the grouped byte and `uint` declarations at the top of the partition function, including `plastKeyNext` and `pivotKeyNext`.

Edge cases to keep in mind: keys are compared as `uint`, so I keep the casts and the ties go to `op_LessThan`. With equal keys and equal payloads, both directions are false, and the partition loops must not `break` in that case. For the aliasing insert, `_Val` equal to `lastPtr` counts as outside and `_Val` equal to the first pointer counts as inside. Those bounds keep their current strictness.

Tests should pin down the behaviour, not the structure. Sorting should give the same order for inputs with many equal keys whose payloads differ, for inputs with fully identical elements, and for ranges that are already sorted or reverse-sorted, which exercise `_Med3`. Unique should remove runs of adjacent duplicates at the start, the middle and the end. Inserting a value taken from the vector's own storage should work both when it triggers reallocation and when it does not.